The printer-settings code holds the connected printer's identity and a snapshot of the last good reading in private fields whose names do not say what they hold. The detected printer model is called a "current state". The printer type id is called a "saved label". The previous printer id is called a "previous version text", and the previous port type is called a "mode index". This makes the detection, rollback and same-connection logic easy to misread. I want these fields named for what they hold, with the current and previous values clearly paired, and no change in behaviour.

In the connection routine, CurrentState holds the detected model. It starts as Unknown. For port type 1 or 2 it becomes BootMode when the printer's reply matches resource string 1360. Port type 2 with any other reply becomes NormalMode, and port type 0 becomes NormalMode without asking the printer. The routine then stores PrinterId, the type id in SavedLabel, and CurrentVersion, but only after every step has succeeded. The write path snapshots these values into PreviousVersionText, PreviousLabel, ModeIndex and SavedPrinterModel, and the rollback blocks restore from them. The names hide this pairing: PreviousVersionText actually holds a printer id, and ModeIndex actually holds a port type.

I plan a pure rename so that each current field has a matching previous field. CurrentState becomes PrinterModel and SavedLabel becomes PrinterTypeId. PreviousVersionText, PreviousLabel, ModeIndex and SavedPrinterModel become PreviousPrinterId, PreviousPrinterTypeId, PreviousPortType and PreviousPrinterModel. I am not restructuring the fields into a record. That would touch the snapshot and rollback logic, and the goal is readability with identical behaviour. The sentinel 99 stays as the starting value of the previous port type, and its doc comment should now say that no printer has been read yet.

Other places need the same rename: the declarations, the rollback blocks, CreatePrinterInfo, the SLP009 firmware checks, the file-name helper, the nibble writers for typeId, IsSameConnection, the isSLP refinement, and any comments that mention the old names. Tests should pin down that behaviour is unchanged. In particular, a failed write restores all five values, IsSameConnection still compares the model and the port type against the snapshot, and the boot-mode detection still gives the same result for each port type.